The invoice report misbehaves on machines with a non-English number format and on header tables whose column names vary. Decimal amounts such as 1.5 can be read back as 15, so amount filters and computed values come out wrong. Several header fields that accept either of two column names show the wrong data or none. Paid, discount and reconciliation amounts are computed from columns other than the ones the fields display. Each invoice's header also lands on a page apart from its detail lines. All of these should be correct regardless of culture and column naming.

Two places turn a value into a decimal: the filter builder near the top of the file and the helper that feeds the current-row amounts. Both first try an invariant parse with NumberStyles.Any on Convert.ToString(value), then fall back to a current-culture parse. The flaw is that Convert.ToString(value) formats with the current culture. Under a culture that uses a comma as the decimal separator, a boxed decimal 1.5 becomes "1,5". The invariant parse then reads the comma as a group separator under NumberStyles.Any and succeeds with 15, so the correct fallback is never reached. Formatting the first attempt with CultureInfo.InvariantCulture makes the round trip exact for numeric values. I keep the culture-dependent second attempt as it is, so strings typed in local form are still accepted, as the existing comment promises.

The bindings have a separate problem. Calls that pass three or more column names clearly mean "first column that exists". The FhDate call, though, passes a column and then a format string in the same position. So a call with exactly two strings, like FhCode with FhCode and FhFullCode, probably resolves to that column-plus-format overload. The second column name is then treated as a format string and never as a fallback. Wrapping the two names in an explicit array forces the list form without renaming or reshaping BindControl, which other callers may rely on. I still need to confirm the overload set in BindControl, but every two-name call gets the same treatment: code, type, expenses, discount, addition, tax, quantity total and both amount-in-words fields.

DetailReport1_BeforePrint reads daf from FhDaf, discount from the literal "FhDiscount" and the reconciliation amount from FhMotabah. The visible fields bind to priority lists that start with FhPaid, FhDis1 and FhMotabaqa. When the header table carries the preferred column, the printed number and the computed one disagree. I want a small private helper that takes the same ordered names and returns the first one present in the report's DataSource when that is a DataTable. If it isn't, or nothing matches, the helper falls back to the last name, which matches the column the code reads today. I still need to check that DataSource really is the header table at that point. If it is a DataSet or binding wrapper, the helper falls back silently, and I should confirm the fallback columns exist there or extend the lookup.

The group header currently uses PageBreak.AfterBand, so each invoice's header prints and then the page breaks before its details. BeforeBand keeps each header together with its own lines and starts each invoice on a fresh page. I need to check whether the first group then produces an empty leading page, and update the comment to say "before".

The priority lists in BeforePrint now repeat those in LoadInvoices. That duplication is acceptable for three fields, but the orders have to stay in sync. The comment about LblJournalEntryCode preferring FhInvId over FhId is unaffected.

Tests should run under a comma-decimal culture and assert that a decimal 1.5 yields a filter containing 1.5 and a current value of 1.5, not 15. A header table with only FhFullCode should fill FhCode, and the same holds for the other pairs. A table with FhPaid, FhDis1 and FhMotabaqa alongside the fallback columns should drive the BeforePrint values from the preferred ones. Two invoices should render as two pages, each starting with its header.